ParamGriglie downloads its configuration with wClient.OpenRead: first the settings text that names the client and server, then the encrypted parameters file. After reading, it never closes the readers or the HTTP streams behind them. Over repeated loads this can keep connections held or exhaust the connection pool. Each download should release its connection as soon as its content has been read, with no change to how parameters are parsed or cached.

There are three places where the class opens a stream with wClient.OpenRead, wraps it in an IO.StreamReader, calls ReadToEnd, and then keeps going with the string. One reads settings.txt to get _Cliente and _Server. The other two read the params file and then decrypt it and deserialize it into a Hashtable. One of those also stores the result in context.Application under "PARAMS". None of the three closes srdr or strm, so the underlying response stays open until finalization. With web requests that probably ties up the limited per-host connection slots and can make later OpenRead calls hang.

The smallest fix is to call srdr.Close() right after ReadToEnd. Closing the StreamReader also closes the stream it wraps, so I don't need a separate strm.Close(). I'm placing it directly after the read, before the string is used, so the connection is released even if decryption or deserialization throws later. A Using block would also cover exceptions thrown during ReadToEnd itself. For this change, though, an explicit Close keeps each edit to one line and leaves the surrounding structure as it is. Whether wClient also needs disposing should still be checked. A useful test loads the parameters many times in a row and confirms that none of the loads stall waiting for a connection.